Two calendar problems need fixing. On a day with no meetings, the day list still leaves out tomorrow's meetings, even though it should show them. The cleanup that removes meetings older than half a year also deletes upcoming meetings whose only "old" trait is that they were planned more than six months ago. Users can lose a future event from their calendar this way. Both problems should be fixed and covered by tests.

The day list the view binds to is ListOfCurrentDayPLusOneMeetingModels. When no meeting falls on today, it probably never gets its tomorrow part filled. The likely cause is that filling it sits inside a branch that only runs when today's meetings exist, but I still need to look at where that collection is built. The purge of old meetings runs in the calendar's worker after it reads undecided meetings. It probably judges age by CreatedDate rather than by the meeting's own date, so a meeting planned seven months ago for next week gets deleted. Keying the purge on when the meeting takes place is the right fix. Simply widening the age limit would only delay the same loss.

The tests should reproduce each case through the screens, the way users hit it. For the day list, the test creates a meeting tomorrow at 9:00 with nothing today, sends it, opens a fresh calendar and expects exactly "Audit" in the list. For the purge, the test creates a meeting seven days ahead with a guest and sends it. It then sets CreatedDate seven months back through the database client and confirms the update succeeds. Opening the guest's calendar starts the worker. Because the purge runs in the background, the test polls up to 30 times, 100 ms apart, stopping early if the stored count changes from one. It then asserts the single stored meeting is still "Fair".